The keypad-remapping code in the game window's key handler stores the extended-key flag in a variable called isNumPad. That name is the opposite of what the flag means: a set bit marks the separate navigation cluster, not the keypad. Rename it so the intent is clear and matches the other forms.

The handler reads bit 24 of the message's LParam into isNumPad. Then it remaps keys only when no modifier is held and isNumPad is false. The comment above it already says the bit is set for the separate arrow and navigation cluster and clear for keypad keys with NumLock off. So the behaviour is right, but the name says the reverse. A reader who sees "!isNumPad" would expect keypad keys to be skipped, when keypad keys are exactly the ones that get remapped.

I'm only renaming it to isExtendedKey and leaving the bit test and condition exactly as they are. I'm not flipping the meaning to a "keypad" boolean, because that would mean changing the negation and risks an inverted check. The same variable exists under isNumPad and isNum in the other forms, so I'll rename those too, for consistency. No behaviour changes. If anything, a test should confirm that an unmodified keypad key with the flag clear is still remapped and that an extended-cluster key passes through unchanged.